Tidy up the message manager's game-reference setup and one comment, with no change in behaviour. A one-use local is declared ahead of unrelated setup calls, so its comment sits far from where the value is used. The end-game comment is also worded more loosely than it needs to be. Readers should find the comments next to the code they describe, and runtime behaviour must stay exactly the same.

Right now SetSpecificGameReferences assigns the message-type assembly to a local, instText, taken from typeof(RequestCompleteActionChooseAnimalMessage).Assembly. That happens before the identity prefix is set and before GameHub is created, and instText is only read later in SRManager._.SetConnection. The comment about finding the assembly through one known message type therefore sits two statements away from its only use. I want to inline the typeof expression into the SetConnection call and move the comment right above it. Reading Assembly off a type literal has no side effects, so moving it after SetGamePrefix and the hub construction does not change ordering in any way that matters. The caveat about message types in other assemblies still holds, so I keep it.

In DisplayEndGameBecauseOfDueTime, the comment on the priority branch says both paths build the same DisplayEndGameCommand with false for regularwin and surrender, and both go through TryDisplay. I am shortening it to say plainly that priority has no effect on this call. This is cleanup alongside similar renames and cast removals elsewhere. There is no new behaviour to test, so I only need to confirm the project still compiles and the connection still registers with the "abv" prefix.